Saving rooms at world-grid coordinates such as (1,23) and (12,3) makes both write the same file, so one room silently overwrites the other. Sign text containing commas or bars also gets mangled on reload. Each room should keep its own file, and sign text should round-trip unchanged.

Right now LoadLevel2 and SaveLevel2 build the path as "L" plus X plus Y with no separator. So (1,23) and (12,3) both become L123.txt, and saving one clobbers the other. I'll put an underscore between the coordinates whenever either has more than one digit, in both methods. Single-digit pairs keep the old name, so existing files like L34.txt still load. I'm using Math.Abs so a leading minus sign doesn't count as an extra digit.

Sign text is written as the last field of its cell. Its cell is probably split on ',' and '|', so text like "a,b|c" breaks the cell. ConvertStringBack already escapes newlines as backslash-n. I'll also escape ',' as backslash-c and '|' as backslash-p, and have ConvertString turn them back. The test saves a 5-layer room at (1,23) with a sign, then saves a 3-layer empty room at (12,3). Reloading (1,23) has to give back 5 layers and the exact text "a,b|c".